On layouts set to inch paper units, the computed page frame comes out 25.4 times too large and in the wrong place. The reason is that paper size, margins and plot origin are reported in millimetres but are used directly as layout units. Inch layouts need the page rectangle and origin to line up with what is actually drawn.

Right now the code reads lo.PlotPaperSize into pw and ph, swaps them for 90 or 270 degree rotation, and places the lower-left corner at the negated PlotPaperMargins minimum less PlotOrigin. All of these values come back in millimetres no matter how the layout is set up. An inch layout draws in inches, so every one of those numbers is off by a factor of 25.4. Millimetre layouts happen to work only because the units match.

My fix is a single factor k. It is 1/25.4 when lo.PlotPaperUnits is PlotPaperUnit.Inches and 1 otherwise. I apply k to the width, the height and both origin components. Doing it once at the source, before the rotation swap, means the swap keeps working on values that are already scaled. I won't touch the downstream geometry. Pixel units also fall through to 1, which is probably fine but still needs a look. The existing catch still zeroes pw and ph on failure. A test should use an inch layout with known paper size, margins and origin, and check the page size and origin in inches, including a rotated case. It should also confirm that a millimetre layout stays the same.